On the golden/bounty success board, the exit button does nothing when tapped. The player is stuck on the result screen after a bounty round and cannot get back to the menu. Tapping exit should leave the board and return to the menu scene, as other result boards should.

In SucessBoardManager3, Awake finds the exit button at "GoldenSuccessImage/exit" and stores it in m_returnChoose, but never gives it a listener. ExitButton exists but its body is empty, so even a listener wired in the editor would do nothing. The sibling boards, SucessBoardManager2's "ok", the pvp_victory determine button and FailBoardManager's exit, have the same gap. I give ExitButton a body that sends END_PVP_BOARD through vp_GlobalEvent. Whatever handles that event, which I still need to check, should then switch back to the menu. Sending the event keeps this board from loading scenes itself.

I add the listener in code right after the lookup, beside the other setup, rather than depending on prefab wiring. Awake runs once, so the listener is not registered twice. The test should finish a Golden5 round, wait, click the exit path, run until the active scene is MenuScene, and assert that no exceptions were raised.